When an install into an empty folder fails and rolls back, the setup deletes the product's uninstall entry, the auto-launch task and the desktop shortcuts. That happens even when they belong to an existing install in a different folder. Rollback should only clean up what belongs to the folder it was installing into.

The rollback path for a fresh, empty target folder works out the appId and product name, with fallbacks for when the manifest is null. It then unconditionally calls RegistryStore.DeleteUninstallKey, ScheduledTask.DeleteAutoLaunch and ShortcutHelper.RemoveDesktopShortcuts before deleting installDir. Those three are keyed by app or product, not by folder. So a failed attempt to install into a second location wipes the registration of a working install elsewhere. I'll read the current InstallInfo for appId first. I'll skip the cleanup only when it names a non-empty InstallDir that PathRules.SamePath says differs from installDir. If no entry exists or its dir is empty, cleanup proceeds as before, so a half-written registration from this attempt is still removed. Deleting installDir itself stays unconditional.

The test should register the product in another folder and create its auto-launch task, then force a failed install into a fresh folder. After that, DetectExisting must still report the other folder and ScheduledTask.Exists must still be true.